Calling ToString on the JSON wrapper models, such as EsxHclReportsLocationJsonWrapper and the token wrappers, returns the whole wrapped JSON body. Logs, debugger views and nested ToString output therefore carry the raw payload. ToString should give only the type name. ToJson and GetJson should still return the JSON.

Each wrapper stores the text in _jsonString. It overrides ToJson and GetJson to return that text, all but the NSX session wrapper override ToString the same way, and Equals and GetHashCode also work from it. Every typed property throws NotSupportedException. So ToString cannot just fall back to the base version, because the base one reads those properties and would throw. For the same reason, a parent model's ToString that writes a token "through its own ToString" embeds the whole JSON. I could change each wrapper's override to return GetType().Name. Instead, I am dropping the overrides and adding an early check in the base ToString: if this is IJsonWrapper, it returns the type name before any property is read. That keeps the wrappers thin and puts the rule in one place. It also means a subclass of a wrapper reports its own name.

The base EsxHclReportsLocation.ToString probably still needs that same guard. Without it, this wrapper would throw once its override is gone, so I need to check it. The class doc comments and the property comments that list ToString as a JSON-returning member must be reworded. Tests should check that the wrapper's ToString equals the type name and does not throw. They should also check that a parent holding a wrapped token prints the wrapper's name rather than the JSON, and that GetJson, ToJson, Equals and GetHashCode behave as before.